The master-data import run no longer builds against the current address service and report-entry APIs. It still passes a transactional-scope option when it fills the address caches, and it builds report entries with argument names that no longer exist. The import should compile again, fill the same caches per client, and report success or fatal errors per client number as it does today.

Right now the import starts the statistic field cache update and then calls InitAddressConfigMappingCache with useTransactionalScope: true. For each client it calls InitAddressMappingCache and InitAddressCache with that same flag plus clientId: client.Id. It then adds a ReportEntry built with key, value and type, either as a success entry with "Abgleich abgeschlossen!" or, in the catch block, as a fatal entry with the exception message and the exception. The address service methods probably no longer take useTransactionalScope, and the ReportEntry constructor probably now names its parameters clientNumber, message and entryType. That leaves these call sites broken.

The smallest fix is to adapt the call sites rather than add shims back into the service or the report type. I drop the flag from all three cache calls and keep clientId. I rename the ReportEntry arguments and keep their values, the Success and Fatal types, and the exception. I should still check in the address service that loading these caches without the option behaves acceptably during a long import, because that scope decision now sits inside the service. A test should run the import for one client and check two things. On success, one Success entry carries the client's external number and the completion message. On an exception, one Fatal entry carries the client number, the exception message and the exception itself.